Calling IsPropertyChanged or HasDataChanged on an AuditSchema entity before AcceptChanges has ever run throws a NullReferenceException. Both should work at any point in the entity's life. A fresh, never-accepted entity should simply report itself as changed, so callers can check it safely.

Right now both IsPropertyChanged(AuditSchemaColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges stores a snapshot, so any earlier call dereferences null and throws. The existing comments even describe this as a precondition. That forces every caller to know the entity's history, which is fragile. The other model entities have the same flaw and get the same treatment, so the behaviour should be consistent across them.

I'll guard each method with an early return of true when _originalData is null. With no baseline, the entity has never been accepted, and "changed" is the honest answer. It means the entity still needs saving. Returning false could wrongly skip persisting a new entity. The comments need rewording to describe the new behaviour. A test should build an entity, call both methods without AcceptChanges and expect true. After AcceptChanges with no edits, both should return false.